In the player info panel's upgrade and attribute code, `UILabel` locals are named `text`, which produces lines like `text.text = ...` that read badly and make it hard to tell the component from the string it displays. In the gem star display, a counter named `num` gives no hint that it is the number of stars to light. The names should be made self-describing so the code is easier to read and review. Runtime behaviour must not change: labels show the same strings and the same stars light up at every level.

Three spots share the naming problem. In the equipment bonus rows, one `UILabel` local named `text` is reused for the Name, CurValue and NextValue children under `attr`, and each assignment reads `text.text = ...`. The attribute rows further down do the same: `text` starts as null, is set from the Name child if present, and is then reused for CurValue and NextValue. In the star display, `num` holds how many entries of `Level` get the `color` sprite.

The cause is naming, not logic. `text` is the label component and `.text` is its string property, so every assignment looks like a typo at first glance. `num` is only clear after reading the branch that computes it. I'll rename the `UILabel` locals to `label`, which matches the type and reads naturally as `label.text`, and rename `num` to `litStars`, which states what the loop compares against.

I considered going further, for example giving each row its own variable (`nameLabel`, `curLabel`, `nextLabel`) or pulling out a helper that finds a child and sets its text. The shared variable is reassigned in a fixed order and that works, so splitting it would add declarations without making the logic any clearer. A helper would also change the structure in the attribute rows, where the Name lookup is null-guarded but CurValue and NextValue are not. Keeping one reused local per block keeps this a pure rename and leaves each block's shape untouched.

The edge cases are about keeping behaviour identical. In the attribute block the local has to keep starting at null, the `_child != null` and `label != null` guards have to stay exactly as they are, and CurValue and NextValue must still be looked up with no guard. Both NextValue branches must keep their current conditions: max level shows `common_reach_top_level`, and otherwise the text is written only when the existing null check passes. For the stars, `lv % 5 == 0 && lv != 0` still lights all five, level 0 still lights none through `lv % 5`, and the loop still lights index `i` when `i < litStars`. The comments next to these branches stay as they are.

Every reference has to be renamed in its own scope. The two `text` locals live in separate methods or blocks, so both need a full rename, and I have to catch every use, including the ones inside the nested if/else under NextValue. A rename-symbol refactor is the safest way to do this. One risk is a clash with an existing local called `label` or `litStars` in an enclosing scope, which would fail to compile or shadow the wrong variable. That still needs a look around each block, though the compiler will report it. No other file refers to method-local names, so nothing outside this file needs to change.

Because nothing behavioural changes, a test only needs to pin down current output. For the bonus and attribute rows, it should check that Name, CurValue and NextValue show the same strings as before, both at max level and below it. For the star display, it should check how many `Level` sprites are set to `color` at level 0, at a level that is a multiple of five such as 5 or 10, and at levels in between.